A double-star symbol (shape -16) with a radial gradient fill does not spread the gradient over the star itself, as the oval symbol does. The colour mix at a given distance from the centre does not track the star's size. Radial gradients on a double star should scale with the star, so that halfway out it shows the same blend of outer and centre colours as an oval of matching extent.

In PlotHelpers, the code that draws the double star sets the fill path's Bounds X and Y. It then calls CreateFillBrush with the transparency alpha, a literal 1, the path Pa and the brush B. That 1 is probably the size-scaling argument that CreateFillBrush uses to set the gradient's extent. Passing a fixed 1 means the radial gradient ignores the star's actual drawn size. Fs is already at hand there and is probably the star's size factor, so passing Fs in place of 1 ties the gradient to the star. That is a smaller and more local fix than recomputing Pa's bounds or changing CreateFillBrush for every shape. Other shapes that also pass a literal should probably be checked too.

The test should compare against the oval, which already behaves correctly. It draws shape -3 at radius 48.4 and shape -16 at radius 40, both at PcntSize 100. Each uses a two-stop red-to-blue type 7 gradient centred at 50,50, drawn at the bitmap's centre (120,120). It samples the red channel at 144,120, a point partway out. The two values must agree within 10, so anti-aliasing and the star's edge geometry don't make the test fragile.